The teaching view-model file does not build against the current Unity container package, because it still imports the old Microsoft.Practices.Unity namespace. It also carries several using directives it never uses. The file needs to compile cleanly with the newer Unity while behaving exactly as before.

This file imports Microsoft.Practices.Unity. The newer Unity package exposes its container types under the plain Unity namespace, so that import breaks the build once the package reference moves on. The fix is to switch the namespace rather than keep the old assembly alongside the new one. Two different Unity versions in the same project would probably clash for other files that have already made the same switch.

While I'm in the import block, I'll drop DorlaTo.Common.Plugin, DorlaTo.Platform.Core.Forms and DorlaTo.Platform.Core.Views. Some of those may point at projects that are being pruned or restructured. Before removing them I need to check that nothing in the class body still resolves a type or extension method through them, and watch for name ambiguities the removals could expose. The remaining imports stay as they are. The real test is that the project compiles. Existing tests that resolve services through MyApp.ServiceLocator should still pass, and they would catch a broken container wiring.